In the policy change request forms, asking the drivers, vehicles or buildings grid for its selected item can crash when no row is actually selected, or when the selected row can't be mapped back to a record. In that case it should return no item, the same way it already does for an empty list, so callers can handle it without an exception.

Each of the three SelectedItem methods guards only against an empty collection. After that it takes IndexPByIndex(GetSelectedRowID()) and uses the result directly: as a list index into DriversList or VehiclesList, or through Record.GetByIndex for buildings. When nothing is selected, or the row ID isn't found, that lookup probably yields a negative index. Indexing with it throws instead of producing the null that callers already expect. The buildings comment says null leaves Success false, so callers seem built to handle null.

I'll store the index in a local, return null when it is below zero, and only then index. This matches the existing empty-list early return. Wrapping the access in a try/catch would hide real errors, so I won't. I'm checking only the negative case. I should still confirm that IndexPByIndex signals "not found" with a negative value and never returns an index past the end. Tests should cover a populated grid with no selection returning null for each of drivers, vehicles and buildings, and a valid selection returning the matching record.